Prints such as the cash journal cannot be built properly yet. Three things they rely on are missing. The firm's details and logo for the left-hand header are not available. A user's own print layout, saved in the database under the report's name, cannot be loaded. Amounts cannot be written out in Serbian words the way payment orders show them, for example "stodvadeset i 00/100". Prints need all three so that headers, balances in words and the layouts users have customised appear correctly. When data is missing, the print should fail gracefully rather than crash.

Today this static utility class only forwards a few session values to Program, such as DatumKnjizenja and podaciNovo, plus a licensing region. The print code, starting with the cash journal (Dnevnik_blagajne), needs three things from a shared place: the firm header data, a user's saved .rpt layout, and amounts in words. I want them together in a "Stampe" region here so every print can reach them the same way.

The firm data already sits in the session as Program.TabelaPodatkeFirme, which is the current firm's row from norrevex_schema.baze. I read from that table instead of querying again. I return a fixed array of 22 strings, all empty by default, so a report can map parameters by index and never gets a null. The positions are name, address, PIB, registration number, taxpayer code, then an empty slot for capital because baze has no such column, then bank accounts, seat, activity code, and phone, fax, e-mail and web at 18–21. If the table has no rows, the caller gets the blank array. The logo is a separate byte[] from the Slika column, or null.

A custom layout is stored in norrevex_schema.stampa, with dokument holding the report name and xml holding the .rpt bytes. Crystal loads reports from a path, so I write the bytes to a temporary file and return its path. The file name combines the program name, the report name and a fresh GUID, so two prints never collide. The caller deletes the file afterwards. I take the newest row by idDokumenta. If the row is missing or empty, or anything throws, I return string.Empty and log the exception through ErrorLogger. The caller's Load then fails with its own message, and I don't add a second dialog here.

For amounts in words I round the absolute value to two places with AwayFromZero. I split off the para as a "NN/100" fraction, prefix "minus " for negatives, and write "nula" for zero. The words run together without spaces, as on payment orders. The whole part is built from groups of three digits: milijarde, milioni, hiljade and units. A helper turns each group into hundreds, tens and ones, then picks the unit form: one form for 1, one for 2–4, and the plural otherwise. Numbers ending in 11–14 always take the plural. Thousands and billions are feminine, so they use "jedna" and "dve", and a thousands group of exactly 1 becomes "hiljadu" on its own. Millions stay masculine.

The edge cases to watch are the teens. Below 20 I index jedinice directly and add no tens word, otherwise I combine desetice with the last digit. A group value of 0 must also contribute nothing, so that 1000000 doesn't pick up stray words.

The new StampeTests exercise this through the cash journal. A closing balance of 120 must read "stodvadeset i 00/100" and 70 must read "sedamdeset i 00/100". The header parameters must carry the demo firm's name, PIB, seat and address. Beyond that, the conversion itself should be tested directly for 1234.56, a negative value, 1000 versus 2000, and endings 11–14 and 21. The layout loader should be tested to confirm it returns an empty string for an unknown report name.